When two MasterTemp Full LCD monitor windows are open and the temperature scale is changed in one of them, the scale dialog in the other opens from the globally saved setting rather than from the scale that window is actually showing. The conversion then starts from the wrong unit and displayed values come out wrong. Each window's scale dialog should start from that window's own current scale, and a test should cover this.

Today miEscalaDeTemperaturaMasterTempFull_Click fills FormTemperatureScale.IEscalaCFK from cm.readRegistry("TemperatureScale"). That registry value is written whenever any window accepts a new scale. So if a second window switches to Kelvin, the first window, which is still in °F, opens its dialog believing it is in K. When the user then picks °C, the conversion probably runs from K instead of °F and the first window's values get corrupted. The window already keeps its own iEscalaCFK for the scale it is displaying. That field is the right starting point, and I'll seed the dialog from it. Keeping the registry as the source and re-syncing it on window focus would be fragile. What I have not yet checked is the rest of the OK branch: whether it uses the dialog's starting value or the registry as the "from" scale when converting.

For the test, I extend the existing two-window scenario. The first window m is already in °F after the transmission. I open a second window without a device (equipment 14) and wait until its lblHardware reads "MasterTemp Full LCD". I set that window to Kelvin, then set m to Celsius, and assert that nudATAOleo on m reads 85.0. The existing finally block already resets the saved scale to °C, so later tests are unaffected.